Build retention can delete a build that a game is still running. This happens when another launcher computes that game's start time slightly differently from the launcher that wrote the in-use marker. A running game should keep its build, even if the recorded start time is off by a few milliseconds.

Right now BuildUse.Running treats a marker as live only if the marker's trimmed text equals the process's StartTicks exactly, as an invariant-culture string. Each process derives StartTime on its own, so two launchers can record values a few milliseconds apart. An exact string compare then reports the game as gone, and retention may delete a build in use. Dropping the start-time check would also count a later process that reuses the id as the same game, so I keep the check. I parse the marker as a long with NumberStyles.None and accept it when the difference is under TimeSpan.TicksPerSecond. Unparseable text still counts as not running.

In BuildRetentionTests I skew the marker by 3 ms after BuildUse.Start writes it. Then I check that the existing assertions still hold: an unknown listed server's build keeps every build, and the run with one server still gives (1, 1002). The summary comment on Running should say times match within a second.